The element tile control in the Atomic periodic-table app works, but its drawing code is hard to read. The backing field for the tile's image index is named in a way that hides its real role as the background style, and the Draw method uses throwaway names like s, s2 and s3. It also computes Point values that are never used and wraps font constructor arguments in redundant casts. Please tidy this code so a future maintainer can follow it easily. The rendered tile and the property's public behavior must stay exactly the same.

Right now the control keeps an int field _Image that a public property exposes. When it is set to zero or more, SymbolBox.Image is loaded from Images.Images at that index. Draw returns early when the value is negative and switches the text color to white when it equals 1, because that is the black tile. So the field really says which background the tile uses. Calling it _Image makes it easy to mix up with SymbolBox.Image. I'll rename it to _Background and update every use: the getter, the setter, the guard in the setter, and both checks in Draw. It is a private field, so the rename can't reach other files. The property name stays the same, since callers and probably designer code depend on it.

Inside Draw, s is only an alias for _Symbol, so I'll pass _Symbol directly. s2 and s3 become number and weight, and each keeps its current formatting: ToString() for the number and "##.#" for the weight. Two assignments to pt, (20, 30) and (20, 50), are dead code. The symbol and weight are drawn into Rectangles, and only the first pt at (3, 3) is used, for the atomic number. I'll drop those two assignments. The ((byte)(0)) gdiCharSet argument can just be the literal 0, because a constant int converts implicitly to byte and the overload picked doesn't change.

I considered going further, for example wrapping the fonts in using blocks or caching them. That would change how resources are handled, though, and this pass is meant to change nothing visible, so each Font keeps its explicit Dispose. The rectangles (1, 13, 50, 26) and (1, 35, 50, 18), the HorizontalCenter flag, the Transparent background, and the CompositingQuality and TextRenderingHint settings all stay as they are.

To test it, draw a tile with background 1 and one with a non-negative value other than 1. Check that the text is white for the first and black for the second. Check that a negative value draws nothing and leaves SymbolBox on the else branch of the setter. Check that the number, symbol and weight come out in the same positions as before. A pixel comparison against a reference rendering would pin this down best.